The round trip between the foundation editors and the main window has no test coverage. Each editor writes a foundation data file, and FrmMain opens that same file and later saves it again. Nothing checks that such a file opens without any message box, keeps its foundation type code, and is written back unchanged. This is needed for each of the five types: stepped, semi-excavated inclined-column, rock anchor with cap, low-cap pile, and manually dug pile. Without the check, a format drift between the editor writer and FrmMain's reader or writer could pass unnoticed, and users would see errors or silently altered files.

The editors (frmFoundationEdit_1 and its datcreate method) write a data file named after the type code, for example 101 or 403, in the line's folder. FrmMain is then asked to open it, and on closing it writes the file back out. Today the tests in this file cover FrmMain opening fixtures and menu files. None starts from a file that an editor itself produced. That leaves the contract between the two writers unguarded, and this is what I want to pin down.

I am adding a theory with one case per foundation type and its code. To get a realistic file I drive the real editor rather than hand-crafting a .dat. The steps are: set up the optimisation line fixture, fill the tower steel grade and the soil layers with exactly one usable layer, add the type as a candidate through frmFoundationSelect_1, and set the common foundation columns on every type table. Some of those columns may not exist on every table, so each update sits in a try and swallows failures. Public.text12 and BL.jctypedat must be set the way the editor expects. I then call datcreate by reflection with the type, file, tower, geology and "1", and close the editor. Using the real writer means the test follows whatever the editor actually emits.

The comparison has to ignore formatting noise, because FrmMain may pad columns differently. I normalise each line by collapsing runs of spaces and dropping empty lines. Then I compare the before and after arrays. This keeps the test strict on content and order but tolerant of spacing.

There is one known, intended difference. For the pile types other than 411, _保存DAT_桩基础 writes the pile concrete line as zeros. So for codes starting with "4" other than 411, I copy the after value into before at the line following "DESI" before comparing. That is the line I take to be the concrete one, and I should confirm that index against the writer. The manually dug pile 411 keeps its value and is compared in full.

I also assert three more things. BL.jctypedat still equals the code after opening, which shows FrmMain recognised the type. The MessageBoxes capture is empty, because any prompt would signal a parse problem; it answers Yes so the test never blocks on a modal. Opening goes through OpenAsEditor and the shared utilities, so I bring in LineFixture statically for OptimisationLine, Row, Line, Tower and Geology.